A set of small pointer helpers in Module1 read and write int fields at fixed byte offsets inside native structures, for example the reference count at offset 4, paired fields at 4 and 8, and a script pointer at offset 24. They compute each address by casting the pointer through IntPtr to long and adding a long literal. That casting is noisy, fixes 64-bit arithmetic whatever the platform pointer width is, and hides how simple each helper is. I want these helpers to do address arithmetic in the platform's native integer width and read clearly, while keeping exactly the same offsets and behavior.

Today every accessor in this part of Module1, including AssignCounted, AssignAbilityScript, AssignBuildingAbilityScript, GetAbilityScript, IncrementRefCount, BeginConstIterator, GetBeginIterator, GetEndIterator and GetHeadNode, forms a field address with the pattern `(long)(IntPtr)p + NL` and then casts the result to `int*`. So the offset sum is always a 64-bit long, whatever the pointer size. Converting a long back to a pointer truncates on a 32-bit process, which gives the right answer, but the double cast through IntPtr adds nothing and hides the intent. The real work is plain: copy one or two 32-bit fields, read a 32-bit value and treat it as a pointer, or pass a field address to InterlockedIncrement.

I'll cast the pointer straight to `nint` and add an int literal. nint has the native pointer width, C# allows direct conversions between pointers and nint, and the offset promotes without an explicit suffix. I considered byte-pointer arithmetic, `(byte*)a + 4`, which works too. But the nint form stays closest to the existing shape, so each line keeps the same structure and is easy to compare, and it drops the redundant IntPtr step. I'm changing only the address computation. The offsets 4, 8 and 24, the int-sized loads and stores, and the way GetAbilityScript and GetHeadNode turn an int into a pointer all stay as they are.

Edge cases: an `int` field read back as a pointer only makes sense if the native layout uses 32-bit pointers. That assumption is already present and I'm not touching it, but it is worth checking whether this code ever runs as a 64-bit process. The project's language version must support nint, which means C# 9 or later, so I need to confirm that before building. Other helpers in this file that use the long/IntPtr pattern, if any exist outside these hunks, should probably get the same treatment for consistency, and I'll search for them. Callers need no changes because no signatures change.

A test should allocate a small zeroed buffer and fill known int values at offsets 4, 8 and 24. It should then check that the assign helpers copy exactly those fields and nothing next to them, and that GetBeginIterator and GetEndIterator write the values from offsets 4 and 8. IncrementRefCount should return the incremented value and update the stored count in place. Running that on both 32-bit and 64-bit targets would confirm that the address arithmetic is unchanged.